The trace-level checks in the tracing helpers compare `s_Niveau` by casting it to `ushort` and testing it against bare numbers such as 0, 1 and 2. That is hard to read and silently depends on the enum's numeric values. The checks should use the named trace levels so the intent is obvious and stays correct if the enum changes.

Today the entry-point tracing method returns early when `(ushort)s_Niveau == 0`. `TraceFctArg` bails when the cast value is `<= 1`. `TraceCom` bails when it is `<= 2` or when `s_estDansFonction` is false. The numbers stand for levels of the `Niveau` enum. The reader has to know that 0 means disabled, 1 minimal and 2 normal. If anyone reorders or renumbers the enum, these guards drift without any warning.

I plan to compare against `Niveau.DESACTIVE`, `Niveau.MINIMUM` and `Niveau.NORMAL` directly. C# supports `==` and `<=` on enum values of the same type, so no cast is needed. The ordering semantics stay the same only if those members really hold 0, 1 and 2 in ascending order. I still need to check that against the enum declaration before changing anything. The other conditions, such as the `s_estDansFonction` test, stay as they are. A test should set each level in turn and confirm which of the three methods write to the output file. For example, at NORMAL, `TraceFctArg` should write and `TraceCom` should not.